The business classes still send caught exceptions through the old VSTLError wrapper. This one, bMutilatedCurrencyMaster, does so in FillProperties, FillRs, GetRecord, InsertUpdateRecord and IsValid. The project is moving every business class to LANVOVEXError, and this class needs to move too. The goal is for errors from this class to be wrapped and rethrown the same way as in the other master classes, with the same method names and module name as before. Error reporting stays consistent across the layer, and nothing is left depending on the old name.

Right now each Try/Catch in bMutilatedCurrencyMaster ends with Throw VSTLError(ex, methodName, gModuleName). This happens in both overloads of FillProperties and both overloads of FillRs, in the two GetRecord functions, in InsertUpdateRecord and in IsValid. Each call passes the caught exception, a literal method name and the module-level gModuleName, and throws whatever comes back. Some of these blocks have a Finally that sets rsData to Nothing, and that cleanup is not involved here.

The need is consistency. bCustomerNames, bGLPLHeadMaster, bChargesSubPatternMaster, bBankMaster and bECSRBIFileHdr are all being switched to LANVOVEXError with the same argument order: exception, method name, module name. If this class keeps calling VSTLError, it relies on a helper the rest of the layer is leaving, and it would break if that helper goes away. The simplest approach is a one-for-one rename at each call site. I keep the method-name strings exactly as they are, so "FillProperties" and "FillRs" are still reported for both overloads, and "GetRecord" for both GetRecord variants. I could wrap the call in a private helper inside the class or a shared base, but the other classes call the wrapper directly. Some inherit BusinessCommon and some do not, so a direct rename fits the pattern best and keeps the scope small.

What else needs to change: LANVOVEXError must exist and accept (Exception, String, String), returning something that can be thrown. It probably lives in the same shared module where VSTLError was defined, but I still need to confirm that. I also need to search the rest of the project for leftover VSTLError calls and for comments that mention it, like the one in bECSRBIFileHdr. I should not remove VSTLError until nothing references it. Callers that catch the wrapped exception may look at its type or message, so I need to check whether LANVOVEXError produces the same shape.

For testing, the useful check is to force a failure inside each public entry point of this class. Examples are GetRecord with a data layer that throws, and InsertUpdateRecord when MutCurrDetailsColl.SaveCollection fails. The test should confirm that the rethrown exception has the inner exception preserved and carries the expected method name and module name. A compile of the whole solution will also catch any call site that was missed.